The PrizeType members are named inconsistently: this window refers to the crystal prize as PrizeType_Crystal, while other code uses ePrizeType_Card, ePrizeType_Equip and similar. All code should use the plain names (Crystal, Card, Equip), so prize-type checks read the same everywhere and the project builds against one naming.

The crystal purchase window fills its rewardStruct by hand. It sets ItemType to the crystal prize type and UniformID to the same value cast to ushort, with ItemID 0. It then asks RefUniformItem for the quality and name. It is the only spot here that spells the member PrizeType_Crystal, with no leading "e". Once the enum uses the short names, this reference no longer compiles, so the two lines switch to PrizeType.Crystal.

The logic itself stays the same. The risk is the UniformID cast: it relies on Crystal keeping the old numeric value. I still need to confirm the enum values carry over unchanged and are not just renamed in order. MaxStarWindow's switch cases and SendMsg arguments need the same rename, while the RewardStruct class already uses the plain names. I should search the project for the remaining old prefixes. A check should show that the crystal reward still resolves to the right name and quality.